The menu handlers in this file no longer compile. The menu identifiers they use for navigation have been renamed. Create/find is now CreateOrFind and the high score menu is now HighScore. The network session's player-join call now expects an integer player index rather than a PlayerIndex. The file needs to build again while keeping the same navigation and join behaviour.

At present this menu moves to Menus.CreateFind from both the Live entry and the profile sign-in confirmation. It moves to Menus.HighScoreMenu from the high score entry. When the session is created, it calls EngineGame.NetSession.PlayerJoinMatch(PlayerIndex.One). The Menus values have been renamed project-wide: CreateOrFind, HighScore, MainMenu, Game and the oddly spelled GamerSighIn. PlayerJoinMatch probably now takes an int, so these call sites break. I could add aliases or an overload that takes PlayerIndex. I'd rather follow the rename everywhere so the enum has a single name for each menu.

The fix is mechanical. I use the new enum names and cast PlayerIndex.One to int, which keeps player one mapped to index 0 as before. I should check that no other place in this file still refers to the old names. I also want to confirm that PlayerJoinMatch treats the int the same way it treated the enum. A useful test is that a build succeeds and that selecting Live, confirming sign-in, and opening high scores each still reach the intended screens.